Logger setup in the integrity checks and related classes goes through a logging factory member whose name is unreadable. That makes it hard to understand, search for, or maintain, and it is inconsistent with code that expects the conventional accessor. Every static logger field should obtain its logger through a clearly named GetLogger call. The logger names passed in and the field types should stay exactly as they are.

Right now the static Logger field in NameLengthCheck gets its ILogger from the factory type `__x__x____x_x__x__x_xx_x` by calling a member whose name is an unreadable run of underscores and x's. The argument is the result of DecodeString applied to an encoded name and a key. I leave that string pair alone and treat it as opaque. The only thing wrong is the accessor name. Callers should use GetLogger, which is the name people expect and can grep for. I also see the same pattern in NameLengthRepair, RestoreTombstonedEntityCheck, TableThemeAction, DownloadingImageCanvas, AttachmentNameTrimCheck and several other classes, so I change all of them together.

I keep this rename mechanical. I don't touch the namespaces, the field declarations, the DecodeString helpers or their arguments, and that includes the calls with empty strings, whose behaviour should stay as it is. The factory type probably has to expose GetLogger under that name, and I still need to check its declaration and any remaining call sites that use the old member name. The build catches a miss immediately. For a test, I would check that each class's Logger initializes without error and still gets the same logger name as before.